The charting code still reads volume statistics and the instrument description through older accessor methods. The info and data-source types now expose these values differently, and call sites resolve instruments inconsistently, with some using a description and others a name. The volume modes and the instrument lookup should work against the current data model, and every chart component should resolve the same instrument.

The volume-value switch here reads averages through info.GetAverageSize(), GetAverageBuySize() and GetAverageSellSize(). The customVolumeAverage mode reads info.CustomVolumeAverage. The instrument lookup passes DataSource.GetDescription() into the catalog's GetByDescription. Other chart components do the same lookup with GetDescription() or GetInstrumentName(), and they are moving to a single InstrumentDescription property. I want this file to use that property too, so every component keys the catalog the same way. For the averages I switch to the AverageSize, AverageBuySize and AverageSellSize properties.

customVolumeAverage now maps to AverageSize, so that mode returns the plain average size. I should confirm this is the intended value and not a custom-threshold average. The null checks around the subscription and its data cache stay as they are. A null result from GetByDescription is still returned to the caller unchanged.

Tests should pin down three things. First, the three average modes return the same numbers as before. Second, it should be explicit what customVolumeAverage yields. Third, the catalog resolves the same instrument from InstrumentDescription that it did from the old description and name accessors. That last point probably needs a look where GetInstrumentName was used, because a name and a description may differ.